The test phone harness keeps sprouting copies of the same plumbing. Every test that needs to run an async app call on the phone's main thread writes its own "done" flag, async void wrapper and WaitFor loop. The registration sequence (init registration, send code, read it back, register device, init settings) is written once inside sign-in and again in a test file's private helpers. I want the test phone itself to offer running an async step and registering without signing in, so test files can drop their private copies. Sign-in should keep doing exactly what it does now.

Right now `SignIn` holds one long local `async void Run` that registers the device, authenticates the clock and downloads all data, then spins on `WaitFor(() => done)`. `SignInPerson` repeats the pattern with its own flag and wrapper just to call `GetMobileAuthentication`. The login/registration test file has static `Run(TestPhone, Func<Task>)` and `Register(TestPhone)` helpers that copy the same shape, and those tests need registration on its own, with no sign-in. The cause is that the phone class exposes `WaitFor` but nothing that accepts a task.

I'll add a public `Run(Func<Task>)` on the phone that starts the step through an async void local, so it runs on the phone's main thread like the inline versions do, and waits for the flag. Then a public `Register()` that does the five registration steps through it, reading the code from `WebApi.List` the way `SignIn` does now. `SignIn` becomes `Register()` followed by a second `Run` for clock authentication and the full download. `SignInPerson` becomes a one-line `Run`. Making the test files await tasks directly is not an option: the work has to be driven on the phone's loop and pumped by `WaitFor`, and that is why the existing code uses async void plus a flag. One edge case carries over unchanged. If a step throws, the flag never gets set and we depend on `WaitFor`'s own behaviour. Splitting sign-in into two waits does not change the order of the calls.

Other files need updating too. The login tests switch to `phone.Run(...)` and `phone.Register()` and drop their helpers and the `System.Threading.Tasks` using. Their `SetPasscode` helper moves onto `phone.Run`. Two session/open helpers also collapse their wait-for-dialog plus "answer OK" into `Answer("OK")`, so I should confirm that helper exists with that behaviour. The existing tests make good checks. The register-only login tests should still reach `LoginRegView` with "super" entered, and the sign-in sessions should still work unchanged.